WslUiChallengeHandler builds its level-up and advancement-dialog payloads through types and setters whose names give no hint of their meaning, so nobody can tell what is being constructed or which value goes where. These should be readable and self-describing, and the behaviour must stay the same.

Each Handle method takes a message, creates an object from the 죛 namespace, copies the message's fields onto it, and passes it to global::줅.좼.줅 as an ILevelupData or IOpenAdvancementDialog. The type and method names don't describe anything. The casts show what the objects are. For the dialog, the two setters carry a variant DID and a class DID, and with names like 줅 and 죗 it is easy to swap them. I'm renaming the types to LevelupData and OpenAdvancementDialog and the setters to SetProperties, SetVariantDid and SetClassDid. The message accessors and the dispatcher call stay as they are, so this handler's behaviour does not change.

Because the types live in other files, their declarations need renaming too, along with every other caller. The interface implementations have to stay intact so the casts still compile. A test should check that the dispatched dialog reports the variant and class values in the correct order, and that the level-up data receives the message's properties unchanged.